When a user clicks the "In" (Print) button on the report preview toolbar and printing fails, for example because no valid printer is installed, the error escapes the click handler instead of being handled. The user should see the printer error as an error message, and the preview window should stay open so they can still export or retry.

The report viewer builds its toolbar with an "In" button whose delegate calls PrintReport() directly. When no usable printer exists, PrintReport probably throws something like InvalidPrinterException, and nothing catches it, so the exception leaves the click handler. I'll wrap the call in a try/catch and send the message to alert.showDialog with alertStyle.Error. That keeps the handling local to the button, rather than relying on a global exception handler or checking printer settings up front. A printer-availability check would miss other print failures, while the catch covers any exception with the same message path. Export through btExport_Click is not affected.

For the test, I'll extend the existing PhieuThuA5 preview scenario. Inside the Preview callback, after the template and parameter values are captured, I find the first ToolStrip in crystalReportViewer1's controls, click the item whose text is "In", and record p.Visible. The test then asserts that the form is still open and that the last alert message equals the message of an InvalidPrinterException built from a default PrinterSettings. That needs System.Drawing.Printing. This probably depends on the test machine having no valid printer, and msgs probably capturing alert dialogs, which is worth confirming. The existing assertions on saved forms and HO_TEN_K stay as they are.